The text form of charge records read from the card chargers gives the time on a 12-hour clock with no AM/PM marker. A parkometer charge made at 23:59 shows as 11:59:00, which looks the same as a morning charge. Anyone reading logs or reports cannot tell morning from evening. Records should show the time of day on a 24-hour clock. The tests should use afternoon times so a regression to the 12-hour clock would fail. The bus charger record's text should be checked the same way.

`ParkometerChargeRecord.ToString` builds its line from the ticket id, seller id, charge value and old value. It ends with the DateTime formatted as "yyyy/MM/dd,hh:mm:ss". The `hh` specifier is the 12-hour hour. So 23:59 prints as 11:59:00, and midnight prints as 12 instead of 00. No `tt` marker is added, so the text is ambiguous. The fix is to use `HH`. I'm not adding an AM/PM suffix. A 24-hour clock keeps the string the same length, matches how the chargers themselves send times, and is what a reader of a log line expects.

The existing tests never caught this. The bus test used 08:30 and the parkometer records used 08:30:15 and 09:00:00. Those hours print the same in both formats. The bus test also compared `record.DateTime` directly instead of the text, so the formatting was never exercised. The bus record's `ToString` probably has the same 12-hour problem and still needs a look.

In the tests I'll move the bus record's time to 14:07. The raw record is "1234 4444 77 500 99 02 13 14 07", which converts to 2020/05/02. I'll assert the whole string: "Ticket Id:1234,Charge Card Id:4444, Seller Id:77,Charge Value :500,DateTime:20/05/02,14:07". The id fields are still checked separately.

For the parkometer I'll change the second record to "D:1404/02/14T:23:59:00…". Instead of collecting ids, the loop will collect `GetRecord().ToString()`. The test will assert two lines. The first must start with "Ticket Id:12345,". The second must equal "Ticket Id:222, Seller Id:78,Charge Value :20000,Old Value :0,DateTime:2025/05/04,23:59:00". 23:59 is the useful edge: it is the latest hour and the one most clearly wrong under `hh`. The full-string match also checks the solar-to-Gregorian date conversion for that record.

The "/" in the format string depends on the culture's date separator. The exact-match assertion may be sensitive to the test machine's culture. That is probably worth keeping in mind, but it's beyond this fix.